The `AuthenticationKind` values `Windows` and `Manual` are vague, and these dialogs are moving to clearer names, `WindowsAuthentication` and `SqlServerAuthentication`. "Manual" in particular does not say that it means signing in with SQL Server credentials. The database upgrader dialog model still refers to the old member names, so it needs to follow the rename. Its behaviour must not change. It starts in Windows mode, it fills Login from the current Windows account, and manual credentials stay editable only before connecting.

`DatabaseUpgraderDialogModel` now starts with `CurrentAuthentication` set to `AuthenticationKind.Windows`. The setter compares against `Windows` to decide whether Login gets `LOGGED_ON_USER.Name`. `IsManualAuthentificationEnabled` checks for `Manual` while not connected. `GetConnectionInfo` builds a login/password `ConnectionInfo` for `Manual` and an instance-only one for `Windows`. Once the enum members are renamed to `WindowsAuthentication` and `SqlServerAuthentication`, every one of these references stops compiling.

I am doing a straight member-name substitution at each use site: the constructor, the setter comparison, the enablement getter and both switch cases. I am not keeping the old names as aliases on the enum. That would let stale references compile and defeat the point of the clearer naming. The DatabaseCleanUp and FullTextSearch view models need the same substitution, and those are being updated in step. Anything else that references the old members also needs a look, probably XAML bindings or converters that name the values as strings, since those would fail only at runtime. The `IsManualAuthentificationEnabled` property name keeps its spelling here, so existing bindings to it are unaffected. The comment on the default case still says "Manual and Windows" and should be reworded to match the new names.

A test should pin the behaviour down. A new model reports `WindowsAuthentication` with Login equal to the current user's name. Switching to `SqlServerAuthentication` clears Login and Password and enables manual entry until connected. `GetConnectionInfo` returns a credentialed connection for SQL Server mode and an integrated one for Windows mode.